Several test classes each carry their own private copy of the same helpers. These cover reaching the current user through the injection binder, reading the saved coin count from user.json, fetching injected instances, and opening a level's popup from the Map. The copies drift apart and clutter the tests. These should be shared once on the test world.

Today PlayTests and MapTests each define a static User() that casts the injected ICloudUserData to UserDataModel and returns MyUser. AdsTests inlines the same expression. WheelTests and ShopTests each parse CoinCount out of user.json under SaveDir, and FacebookTests has its own generic Get<T>. PlayTests and AdsTests both click startButton, notify OnClick on the matching MapLevelScript and run a second. They differ only in how they pick the level: by SceneName "002" in one, by Level.getNextLevel() in the other. Since every test already holds a World, I'm putting Get<T>, a User property, a SavedCoins property and an OpenLevel(Level) method there. The method takes a Level object rather than a scene name, so both callers fit: PlayTests passes Level.Levels["002"].

Then I replace each private helper with the World member and delete the copies. Behaviour should not change. The tests themselves pin it down, for example SavedCoins giving 20 and then 100 after wheel spins, and User.CoinCount reading 5 after a pass. ShopTests still reads TotalIAP from the file by hand, which is fine to leave.